The helper that deployed palette scripts use to build fixed gradient marks, PaletteExtensions.GetFixedMarkFromTypeableColor, takes arguments named position, c, j and isHalfT. These names are hard to read in Hsl and Hcl scripts, and the Hsl table helper calls the same per-mark flag equalMarkOverride. Scripts should use one consistent vocabulary: inflection for the mark position, h, s and l for the colour components, and isTint for the flag, both on the mark helper and on the Hsl table helper. Every deployed palette script must still compile and produce the same gradients.

Right now this script builds its GradientPaletteMarkList with nine GetFixedMarkFromTypeableColor calls, all using named arguments: position, h, c, j, the ColorModelName passed positionally, and isHalfT. The bitonal Hsl and Hcl scripts follow the same pattern with realHue and Saturation1. The names come from one colour model's letters, so c: Saturation1 and j: for an Hsl lightness read badly. The Hsl table helper in another script uses equalMarkOverride for the flag that the mark helper calls isHalfT. One concept has two names, and neither name explains itself.

The parameters themselves are probably renamed on the PaletteExtensions side: position becomes inflection, c becomes s, j becomes l, isHalfT becomes isTint. The Hsl table helper's flag also becomes isTint. Named arguments bind at compile time, so every script that names the old parameters stops compiling once the declaration changes. That is why each call here has to be rewritten rather than left alone.

I could keep the old names alive with a forwarding overload, or switch the scripts to positional arguments so the names don't matter. An overload with the same parameter types but different names isn't legal in C#. A second method name would leave two vocabularies in use, which is the problem I'm trying to remove. Positional calls would lose the self-documenting h:/s:/l: style these scripts rely on, and it's easy to swap two ints by mistake. So I'll rename the arguments at every call site and leave the values exactly as they are.

The values have to carry over unchanged. In this file the marks stay at 0.0, 0.02, 0.1, 0.2, 0.5, 0.6, 0.7, 0.85 and 1. Only the 0.5 mark (h 1200, full lightness 10000) has the flag set to true. The ends keep lightness 0 and the positions stay ascending. In the Hcl script the mirrored lightness values at p and 1 − p (1531, 2607, 4318) must stay paired. In the Hsl table script the 0.500 entry keeps its flag as true under the new name. ColorModelName stays positional in the same slot, so its order relative to the named arguments doesn't change. The nearby comments still talk about isHalfT and j; they describe the same marks, but their wording should get a look.

Beyond the three sibling scripts, other deployed palettes probably call the same helpers, and each one needs the same renaming. I need to search the whole project for position:, isHalfT: and equalMarkOverride: passed to these helpers. The PaletteExtensions declaration and the Hsl helper's signature are where the new names are defined, and any documentation comments on them should use the new wording.

For tests, the most useful check is that every deployed palette script compiles against the renamed helpers. After that, comparing each script's generated mark list before and after the rename would pin down the values: positions, colour components, model, and which single mark carries the flag. The outputs should match exactly, because no numbers change. A quick check that the mirrored Hcl marks stay symmetric would also catch a slip while editing.